Three small defects in the simple_tool form code need fixing. In the generated ini comments, the bitwidth is meant to appear left-aligned in a six-character column before the address, but it is written unpadded, so the columns don't line up. When the simulator fails to run, the error handler tries to stop the process and can itself throw if the process never started or has already exited. The file comparison helper leaves the first file open when the second file is missing.

Where the ini block is written, the comment line uses String.Format("{0:-6} : ", ...). The part after the colon is a format string, not a width. A custom numeric format has no effect on a string value, so the bitwidth is written as is. The fix is a comma: "{0,-6}" left-aligns the value in six characters. The address is still appended after the " : " separator. A test on a generated ini should check the padded column, for example a short bitwidth followed by spaces up to six characters before " : ".

In the simulator's catch block, proc.Kill() throws InvalidOperationException when there is no running process. That new exception escapes the handler that was meant to report the failure. I'll wrap the call and swallow only InvalidOperationException, since in that case there is simply nothing to stop. I won't try to check HasExited first, because HasExited throws too when the process never started. A catch is simpler and has no race. The finally block runs as before. A test should make the simulator fail to start and check that the output shows the "Error: Run simulator fail." line and that nothing escapes.

In compare_files, if opening file2 throws, fs1 is never closed. I'll open fs2 in a try block, close fs1 in the catch and rethrow, so the caller still gets the FileNotFoundException. A using block would mean restructuring the rest of the method, so this keeps the existing close paths as they are. The summary comment needs updating. A test should call the method with a missing second file and then check that the first file can be opened or deleted.